The 照合 (verify) menu item in the main window does nothing when clicked. Users need it to compare the current position rows against their saved copy. It should report a match with a message, or open a result window that marks each row and column that differs.

The main form already has mnuCollation, with Tag 2300 and text 照合, but no Click handler is hooked up, so clicking it has no effect. The comparison itself belongs in Common as CollatePosData. It walks the g_PosData rows against g_TmpPosData and returns one PosErrorData per differing row, with ErrCol set in the column of each compared value: Vel, Acc, Way, Position, Out, PushForce, PushPos. Keeping that in Common rather than in the form lets the logic be tested without a window. The form then only has to branch. An empty list means DispMessage(2305) and a return. Otherwise it opens FrmCollationRst modally with CollationFlg set and DataArray given, inside a using block so the dialog is disposed.

The designer also has to add the Click += wiring. Tests should cover both paths. One runs verify with unchanged data and expects a plain message box rather than the result form. Another changes the rows so they differ, runs verify, and expects FrmCollationRst listing the affected rows. A third checks that fields which are not compared, such as nPulse and strComment, do not cause a row to be flagged.